The accessors that every image request exposes have names that do not match what they return. IconPath() gives the text used to label an entry, not a path to an icon. AlternatePath() gives the target a shortcut points to. Anyone reading the launcher's tooltip, icon loading or image-file checks has to remember these mismatches, and that makes mistakes easy. I want the accessors and the fields behind them named after what they actually hold: a display name and a target path. Every request type and every caller should follow, and no returned value should change.

In ShortcutFile and BlankShortcutInfo, the field named iconPath holds a label. It is filled from ImageRequest.ResolveName when a resolver gives something. When the result is null or empty text, it falls back to the file name without its raw extension. IconPath() returns that label. AlternatePath() returns targetPath, so the field is already named correctly and only the accessor misleads. Callers make the problem plain. LaunchEntry sets its Texte from IconPath(). It also puts AlternatePath() on the tooltip line that shows the shortcut's destination.

My fix is a pure rename: IconPath becomes DisplayName and AlternatePath becomes TargetPath, on every override. I could instead add comments, or add new accessors beside the old ones. Comments leave every call site reading wrongly. Keeping both sets of names invites the two to drift apart. Changing the name is the only way to make the call sites honest. The abstract declarations on ImageRequest probably need the same rename, and I still need to check them. LinkInfo, UrlImageRequest and TemplateCommand probably override these members too, so they need a look.

FileImageRequest needs the most care. Its fields are named version, author, index, fileName and location, but they hold the icon location, the working directory, the icon index, the display name and the target. I will rename each one to match the accessor that returns it. Its constructor comment describes fields by their old, wrong meanings, so it needs rewriting. The summary on ImageLoader.LoadImageFromSource talks about an "alternate path" and should say target instead. I must keep the order of assignments and the resolver-then-filename fallback exactly as they are, so behavior stays the same.

No logic changes, so the compiler catches any caller I miss. A test should still pin the values down. For a shortcut with a resolver that gives a name, DisplayName() returns that name. With no resolver, or one that gives empty text, it returns the file name without extension. TargetPath() returns the stored target, which stays null for BlankShortcutInfo. For FileImageRequest, DisplayName() is the file name and Description() is the title.